The schematic select tool no longer matches the shared set of pick codes. It still compares the pick ticket against old names for arc radius, arc start and end, polygon corner, polygon segment and polygon interior hits, so it is out of step with the current pick results. Hovering over or clicking schematic arcs and polygons should again show the right cursor and start the right edit: adjust the radius, drag an arc point, move a corner or insert a corner. A plain click inside a polygon should still do nothing.

When the best object is a SchArc, the select tool branches on ticket.PickCode. Radius gives the "Adjust arc radius" cursor, and ArcStart or ArcEnd give "Drag arc point". For a SchPoly, InCorner sets the move-corner cursor and, unless onlyShowCursor is set, pushes a tool. OnSegment or InSegment does the same with the insert-corner cursor. Inside leaves a click doing nothing. The PickCode members these tests use are probably no longer what the picking code produces. The PCB select tool and the part wizard symbol page are being moved to the same Pick-prefixed names, so this file has to follow or it falls out of step with them.

The mapping I am using is this. Radius becomes PickArcSeg, because a hit on the arc body is what adjusts the radius. ArcStart and ArcEnd become PickArcStart and PickArcEnd. InCorner becomes PickCorner. The two segment codes become PickSeg and PickReverse, and Inside becomes PickObject. I could instead add the old names back to the enum as aliases. That would leave two vocabularies for the same hit, and the other tools are already dropping the old ones, so I am not doing it. The least certain part is pairing InSegment with PickReverse. Both still lead to the insert-corner branch, so the behaviour stays the same, but I still need to check what PickReverse means in the picker. The part wizard treats PickArcStart as its right-angle flag, which is a different use, so I will keep the schematic meaning separate from that.

A test should pick a schematic arc on its body, at its start and at its end, and check the cursor text for each. It should pick a polygon at a corner, on a segment and inside, and check the cursor for each. It should also check that tools are pushed only when onlyShowCursor is false, and that a plain click inside a polygon pushes nothing.